The main form's code contains misspelled identifiers that make it harder to read and search. The method that builds the symbol list for user-defined custom indices is spelled "LoadCustome…" instead of "Custom". The local queue used when downloading all data types is spelled "downloding…". The registry key handle used when saving the data directory is named after a folder path even though it holds a registry key. Rename these to accurate, correctly spelled names without changing any behaviour, so the code reads cleanly and searches for "Custom" or "download" find them.

This is a pure readability cleanup in the main form class of the MiriRen namespace. Three names are wrong today. The private method that walks _userIndices and builds a list of SymbolItem entries for custom indices is called LoadCustomeIndexSymbols, with a stray "e". In the bulk download routine, a local list of QueuedDownload items built from GetMainSymbolTypes is called downlodingQueue, which is missing an "a". In the settings save handler, the RegistryKey from Registry.CurrentUser.CreateSubKey for SOFTWARE\TelriDex\MiriRen is named folderpath. That name suggests a string path, but the variable holds an open key and is only used to write the "DataDir" value and close it.

None of these causes a runtime fault. They hurt searchability and make a reader hesitate. Someone looking for where custom index symbols are loaded would search for "Custom" and could miss the method. The folderpath name also hides that the object has to be closed.

For the method I rename LoadCustomeIndexSymbols to LoadCustomIndexSymbols and update every call site. I know of four. One is right after PersistSymbolList in the refresh path near the top of the class. The other three are in the custom index add, edit and delete handlers, where the order is SaveUserIndices, LoadCustomIndicesTab, the symbol load, then PersistSymbolList. That order must not change. The method is private, so no other class should call it by name. I will still search the whole project, including any designer file, before relying on the compiler to catch leftovers.

For the download loop I rename every use of the queue together. That covers the initial Add calls for the EOD, IntradayTick and IntradayOneMinuteBar data types, the while condition on Count, the read of element zero, RemoveAt(0), and the re-Add on failure. The retry behaviour must stay exactly the same: a failed DownloadData puts the item back at the end of the queue and the thread sleeps 3000 ms. For the registry variable I use regKey. The SetValue("DataDir", _dataDir) call and the Close call stay where they are, and so do the subkey path and value name. I am tempted to wrap the key in a using block. I will leave that out so this change stays a rename only and carries no behavioural risk.

The one real risk is that the misspelled names appear somewhere the compiler does not check. Reflection, string-based lookups, or resource and settings entries could refer to them. I doubt any do for a private method and two locals, but a text search for "Custome", "downloding" and "folderpath" across the solution is cheap. I also keep the Vietnamese comments in the download loop unchanged.

For testing there is no new logic to pin down. A clean build confirms that no reference to the old names remains. A short manual check should then cover three things. Saving settings still writes DataDir under the same registry path. Adding, editing and deleting a custom index still refreshes the symbol list. The download-all routine still queues the same data types per symbol type and still retries failures. If download tests already exist, they should pass unchanged.